Several chart behaviours are wrong. A new chart reports `AxisYAutoRange` as false even though it auto-ranges, and setting the property does the opposite of what it says. Axis labels sit at the wrong pixel positions, so they do not line up with the data. The "select all" checkbox does not follow the individual series checkboxes. Looking up a series name that does not exist can return another series. Log scales break for minimums between 0 and 1. Exports can leave graphics objects undisposed. Labels, legends and lookups should agree with the data actually plotted.

The first issue is `AxisYAutoRange`. It returns `_fixedMinMax` as it is and stores the value as it is, but the field's name means the opposite. The marking code does `if (AxisYAutoRange)` to start labels at the first multiple above the minimum, and a fresh chart behaves as auto-ranging, so the getter and setter both need to negate. That is cheaper than renaming the field or flipping every place that reads it, and the public meaning then matches its name.

In `MakeAllCalculateForMarking`, the non-trivial branch sets `marking.Points = size + marking.DistanceToBegin`, but `DistanceToBegin` is never set on that path. The first label therefore lands at the axis edge rather than at the first multiple that `Coefic` names. The offset is `(multiples - minNum % multiples) * coefs`, and it must take its sign from the pixel direction: X grows to the right, while Y pixels grow downward as the values go up. Two copies of the method would duplicate the logic, so I'm adding a direction argument, passing 1 from the X marking and -1 from the Y marking. Because `Coefic` uses the same `minNum % multiples` expression, the label text and its position stay in step. I still need to look at negative minimums, where C#'s `%` returns a negative remainder.

The select-all checkbox handler is unhooked and then hooked again with nothing in between. It is plainly meant to set `_checkBoxSelectAll.Checked` without firing its own handler, so I'm setting it to whether every entry in `CheckBox` is checked. In `FindIndex`, `_serieIndex` keeps the value from the previous lookup, so an unknown name returns whatever matched last. Resetting it to -1 first fixes that. Recreating the series clears `Series`, `CheckBox` and labels but not `_logPoint`, so stale log-scale points would linger. I'm clearing that too.

On the log scale, `MinPower` drops to 10^0 only when `MinY <= 0`. With a minimum such as 0.5, `_powMin` becomes -1, and the `(int)Math.Pow(10, _powMin)` cast then gives 0 for `_minesY`. Changing the test to `MinY < 1` keeps `_powMin` at zero or above, so the cast stays exact and the comment about fractional decades no longer applies. A positive minimum just below 1 is the edge case to cover.

The metafile export creates a `Graphics` from the metafile and never disposes it. A `using` declaration releases it at the end of the block. The flag-chart subclass makes the same fix in its own export. It also moves its drawing-flag computation out of `OnPaint` so that `DrawToBitmap` and the metafile path compute it too. Otherwise, exported flag images would use state from the last screen paint.

Tests should pin these down. A new chart reports `AxisYAutoRange` as true and draws a series across the full plot height. X and Y labels sit at the pixel positions computed from their values through `XCoef` and `YCoef`. A lookup of a missing name does not return another series' index. The select-all box reflects the individual boxes after visibility changes. A log chart with a minimum below 1 gets a sensible lower decade. Bitmap exports of flag charts include the flags.